Every UI test file in our game test suite carries its own private copies of the same waiting helpers. There are local "wait for text then step some frames" functions, hand-written poll loops with Thread.Sleep, and direct packet waits with hard-coded millisecond timeouts. The copies differ in frame counts, sleep intervals and iteration limits, so tests are inconsistent and flaky in different ways and every new test copies yet another variant. I want the self-info/title/medal/fame/badge tests to wait the same way the rest of the suite does. They should keep checking exactly the same things.

Right now this file defines its own Shown(game, text). It calls game.WaitFor(text), runs GameLoop.Step(3) and returns GameLoop.Tree(). The chat tests have a Shown that steps only one frame and returns the pre-step screen. The fight tests have a Screen that steps two frames, and the arena tests have yet another Screen. Waiting for a sent packet is done in several ways too: game.server.WaitForPacket("SetTitle", 5000) here, a Proto wrapper with 3000 elsewhere, a Sent helper in the fight tests, and PetJobs.WaitForPacket in the arena tests. Polling for model state is hand-rolled. Here it runs 100 iterations of GameLoop.Step plus Thread.Sleep(20). Elsewhere it is 300×10ms or 900×5ms. None of this is intentional; each file grew its own copy.

The fix is to route every file through the session object. game.See(text) waits for the text and lets the just-opened dialog run its Start frames before giving back the tree. game.WaitForSent(proto) waits for an outgoing packet. GameSession.WaitUntil(condition) covers arbitrary model conditions. I am not keeping per-file wrappers that delegate to these. A thin Shown that only forwards to See would invite the next file to grow its own variant again, and the calls read fine inline. The medal and badge loops become WaitUntil calls with the condition written positively. The item count must become > 0, and badgeMgr.table.Count must become == 0. That inverts the old "keep looping while" conditions, so I need to get the sense right rather than copy them over.

One assertion changes what it waits for. The medal dialog used to be awaited via "labCurName", which is just a widget name. It can show up before the medal data has been filled in. I'll wait on the actual "2026年01月01日获得" date label instead. The screen I then slice with Part is then guaranteed to contain the content being asserted.

Edge cases first. The old loops ran out silently after their limit, and the failure surfaced later at an unrelated assertion. The fight file's Sent helper, by contrast, asserted non-null. I need to check how WaitUntil and WaitForSent behave on timeout and whether their budget covers the slowest old case. The old SetTitle wait allowed 5000 ms, and the fight loop allowed 900 steps. The second SetTitle wait comes after game.server.ClearReceived(). WaitForSent must only see packets received since that clear, or it would return the first tid=1 packet and the tid=0 assertion would be meaningless. I'll confirm it searches the received list the same way the old wait did.

Once the helpers and loops go, System.Threading and System are no longer needed here, so those usings come out. The FameStateFromPoints theory is a pure model check on Fame.GetState and GetCurProg. It needs no game session and doesn't belong among these screen-driven tests. I'll take it out of this file, but I still need to make sure it lives on with the other model-level tests rather than just disappearing. The chat, fight and arena test files get the same treatment: their local Shown, Screen, Proto, Sent and WaitUntil helpers go, and calls move to the session methods. Any remaining callers of PetJobs.WaitForPacket still need a look.

The existing tests are the check. They should pass unchanged in meaning. Opening self-info must reach DlgSelfInfo. Wearing title 1 must send SetTitle with tid 1 and update both dialogs, and pressing again must send tid 0. Without the medal-box item the medal button shows the "还没有获得奖牌盒" message, and with it the dialog shows the date and "收集者". With an emptied BadgeMgr the badge button shows "还没有获得徽章" and never opens DlgHuiZhang.